On a contracting document form, picking a project fills the customer GSTIN only when that field is empty. If the user switches to a project for another customer, the previous customer's GSTIN stays, which is wrong. Switching projects should replace a GSTIN that came from another customer.

Today, when `projectId` changes and `customerGstin` is empty, the handler looks up the project, then its customer, and copies that customer's non-empty `gstin` into the form. Once the field holds a value, a later project change leaves it alone. So after picking project A and then project B, B's customer ends up with A's customer's GSTIN. I don't want to overwrite unconditionally, because a GSTIN the user typed in by hand should survive a project change. My rule: fill the field when it is empty, or when its current text exactly matches the `gstin` of some customer other than the project's own. That second case can only come from an earlier auto-fill.

To do this I load `customers` once and reuse the list for both the lookup and the `Any` check. One edge case is that the new customer's GSTIN may be empty, and then the field gets cleared. That is right if the stale value belonged to someone else, and harmless if it was already empty. Tests should cover three things: switching between two customers' projects replaces the GSTIN, a hand-typed GSTIN is kept, and an empty field still gets filled.